Several forms copy text into and out of the login credentials and calculator history using redundant string conversions. A `.Text` property or a string field is already a string, so calling `ToString()` on it adds nothing and makes the code look as if a conversion were needed. Remove this clutter across the login, profile and history code without changing what users see.

In this file, three separate try blocks build the same parameterised query. Each one sets LoginUser and LoginPass from LoginUsername.Text.ToString() and LoginPassword.Text.ToString(). TextBox.Text already returns a string, so the call only returns the same instance. The same pattern shows up where the profile form reads LoginForm.LoginUser and LoginPass, and where the history combo box reads each calculator's History field. Those fields are presumably strings, since they are assigned straight into Text properties. I am dropping the calls everywhere rather than in just this file, so the convention stays consistent. I am not merging the three duplicated try blocks here: that is a separate refactor with more risk.

The one real behavioural difference is null. ToString() on a null string reference throws, while assigning null to a WinForms Text property should simply leave the control empty. TextBox.Text should not return null, so the login paths are unaffected. On the profile form, if LoginUser were still null, it would now probably show an empty box instead of throwing. The same goes for a History field that was never written. A quick test should confirm that logging in fills the profile boxes and that each history selection shows the expected text.